The platform stand-in should translate only the elements in an asset that are marked for translation, the way real exported content is marked. Today the SDK tests send bare page XML with nothing marked. Once the marker is honoured, those tests would exercise empty translations rather than the real round trip, so their input needs updating to match.

Three tests build projects from bare XML such as a page with a plain title element: the store-and-send test, the review-and-approve test and the read-project test. With the platform stand-in probably moving to translate only elements that carry Translate="true", that input would give assets with nothing to translate. The review test would then approve an empty or unchanged translation. I could make the stand-in treat unmarked elements as translatable by default. But that would hide whether the marker is honoured at all, and the new Lion path test drives real site exports through the same stand-in. So I would rather make the SDK test input look like marked content: every title the tests expect to be translated gets Translate="true".

The extra "Other" project in the read-project test exists only so there is a second project that must not be mixed into the result. It is unlikely to need translated output, so I leave it unmarked. I still need to check that a project with no marked elements flows through processPending without failing. The tests should keep pinning down one stored asset and one event per asset plus the submit, and a review that downloads a real translation and approves it.